The test helpers for the zoomLcdChar control compute the top of the character grid inside Cell, and several tests copy that same calculation inline (address-line height plus twice the top margin) whenever they need raw mouse or drawing coordinates. The duplication is brittle: if the layout changes, every copy must be found and fixed. Tests need one shared place to get where the grid begins.

Right now Cell computes the grid's top edge locally. It reads the private _addrSize field through Field<Size> and adds lcd.Margin.Top * 2, then offsets by 16 px per row and 8 px into the cell. At least two other tests repeat that exact expression. One of them needs points that are not cell centres, such as x of 2 or a y just past the eighth row. The other needs the top offset for checking drawn pixels. Because they cannot use Cell for those, they copy the formula, and the copies would quietly drift apart if the layout rule changed.

I'll lift the calculation into a small public static helper next to Mouse and Cell. Cell will use it, and the tests that currently inline it can call it too. Cell's behaviour stays identical: same x of 5 + 16 * col + 8 and same y offsets, only the top now comes from the shared helper. I'm not folding arbitrary-point clicks into Cell. The edge tests deliberately hit pixels outside cell centres, so they still need raw coordinates.

The existing assertions should pass unchanged. That shows the helper yields the same value as the inline copies did.